In RegistryTweak, the query that collects the registry locations touched by undo steps names its tuple `drain`. The name suggests something unrelated and misleads readers of this logic. Rename it so the code says what it holds, with no change in behaviour.

The query walks the undo steps. It projects each RegistryUndo or RegistryPartUndo to a (Hive, Key, Name) tuple and projects any other step to the default tuple, whose null Key filters it out. The survivors are formatted as hive\key\name strings and put into a set compared with OrdinalIgnoreCase, because registry names are case-insensitive. The range variable holding that tuple is called `drain`, which says nothing about a registry location. The surrounding comment already speaks of "locations", so I rename the variable to `location` to match. I prefer this to adding a comment that explains the odd name.

This is a pure rename of a local query variable, so the switch arms, the null-Key filter, the string format and the comparer stay as they are. The same cleanup of unclear local names is happening in other files, such as `q` to `title` and `auto` to `upperName`. Existing tests should pass unchanged. If I add one, it should pin that mixed-case duplicates collapse into one entry and that unrelated step types contribute nothing.